The node-details code for RCI bars, figure tooltips, child maturation and population counting no longer builds against the updated engine and game APIs. Enum bounds, mouse-zone callbacks, tooltip output, race-action iteration and several data property names have all changed. Bring this code in line so it compiles and behaves as before under the new conventions. RCI tooltips should describe the node shown in the advanced node details sidebar. Child maturation should honour any race action that prevents new soldiers for the owner's race. Common call sites should be able to omit trailing boolean flags.

Right now the loops in this file stop at sentinels named Index_Max, and the race loops stop at Index_ACTUAL_MAX. The mouse zones are registered with a four-argument anonymous delegate: a window, a zone rectangle, a cursor and a click action. Tooltips are built in the shared Engine.CacheBuffer and pushed out through Game.Instance.WriteTooltip at the last known mouse position. The new API uses Length as the upper bound on these enums, and other files are making the same move for PopulationGraphWindowDisplayType, TechType and RaceType. Mouse zones now take a single ZenmevelMouseInput and return a bool. So every loop bound and both AddMouseZone_ThisFrameOnly callbacks have to change.

For the tooltips, I'll build each one in its own new ZenmevelCharacterBuffer and not the shared cache. The callback then hands the text to ZenmevelGUIManager.Instance.AddLineToNextTooltip with normal priority and returns true. I considered keeping a shared buffer, but a fresh one per hover is simpler and cannot leak text between zones. AddWord goes away in favour of plain Add. The renamed data members follow: TypeNameCapitalized becomes Name, Tooltip_BlockImageReference becomes ImageDisplayName, and LabelForThisNode becomes Name.

The RCI tooltip used to name Game.Instance.CurrentNode. The node the player is looking at is now whatever AdvancedNodeDetailsSidebar.Instance.GetRelatedNode() returns, so the comparison against this and the impact listing both go through it. WriteSpecificRCIImpactsToBuffer is still called on that node with no null check, the same as with CurrentNode. The "ThisNode" wording is only guarded by the null test, so it is worth checking whether a hover can happen while the sidebar has no node.

The figures tooltip delegate type is now ZenmevelControlMouseoverDelegate, and it is invoked with no arguments. That means it can no longer write into the buffer this code hands off. Any figure that relied on appending extra text through its delegate needs a look.

MatureThisManyChildren9 needs the most thought. DoForActions now passes only the RaceAction, with no state object and no RunResult to return. The old test was a Civilian_SoldierForcing action whose selectable target was this node. Without the state I can't ask about targets. The action's type data now exposes PreventsNewSoldiersFor, so I check whether that set contains the owner's race. This is a real change in meaning: the effect is now race-wide, not per-node. I'll rewrite the summary to say so. The clamp to the Children9 count and the ratio-steering fallback stay as they are.

Elsewhere, the trailing flags get defaults. GetNodeIsDockedAt gets two false defaults, GetTotalPopulation's IncludeRacialMinorities defaults to false, and KillPopulation's CanKillMinorities and FromExternalSource default to false. This matches the defaults being added to EndAction and DoCompletionLogic in other files, and existing callers passing explicit values are unaffected. The race loops now run from Acutian to Length rather than Index_ACTUAL_MAX. I need to confirm that Length doesn't take in extra race values that the old bound left out. The MinorityPopulation null check already skips races with no table, but any race table indexed up to Length must be sized for it.

Tests should pin down a few things. GetTotalPopulation should count every profession from None through the last one. Adult counts should still leave out the child brackets. Maturation should force all matured children to civilians only when an action's PreventsNewSoldiersFor includes the owner's race. The RCI tooltip should name the sidebar node, or use the "this node" phrase when that node is the one hovered.